The product refill countdown shows the wrong remaining time once more than one refill period has passed since the base Time. It only counts toward one period after Time, so it goes negative or stale. It should count down to the end of the current period.

Right now nextTime is simply Time + Refresh. timeLeft = nextTime - tstamp is therefore correct only during the first period after Time. The refill logic already counts whole periods since Time and adds them to Times, but it does not move Time forward. Once several periods have elapsed, the countdown shown in the Times <= 0 branch, split into hours, minutes and seconds, goes negative. The existing comment even notes this limitation. I will compute the next boundary from the elapsed time instead: tstamp minus (tstamp - Time) % Refresh is the start of the current period, and adding Refresh gives its end. This keeps Time as the fixed anchor that the round counting depends on, so nothing else has to be touched apart from the comment.

Edge cases: Refresh of 0 already divides by zero in the round math, and now this line does too. When tstamp lands exactly on a boundary, timeLeft is a full Refresh, not 0. If tstamp could ever be earlier than Time, C#'s negative remainder would overshoot, so that case probably needs a look. A test should pin these down. With Refresh 3600, Time 0 and now 7300, timeLeft should be 3500. With now 7200 it should be 3600.